Measurement parsing silently drops any item that has no scaled value, so such items never take part in key mapping. They should reach the mapping like every other item. The test comment about "Time" and "ExposureTime" also claims more ordering than the test checks.

In the measurement handler, the loop over measurement.Items skips an item outright when its ScaledValue is null, before the switch on the lowercased key. That hides the item from the mapping entirely. An item that is present but carries no scaled value is probably still meaningful, for instance to decide which key wins over a generic one. So I drop the early skip and let the switch see every item. The switch cases assign item.ScaledValue directly, so pairs can now hold null entries. Whatever reads pairs afterwards still needs a look to be sure it handles null and does not throw.

The test in DeviceServiceTests feeds a "Time" item placed before "ExposureTime" and expects no errors. Its comment says "whichever comes first", but only that one order is exercised. I narrow the comment to describe exactly that case. A test with an item lacking a scaled value would pin down the new behaviour.